In the Emeet role dialog, typing a microphone count outside the allowed range no longer stops a save with a clear reason. Applying with such a count should be refused with a message that states the permitted range (1到4), so users know what to fix.

The validated boxes no longer revert a refused entry. PsTextBox and PsNumberRic now keep whatever is typed, and their check reports the validator's message when the window saves. EmeetControl.check calls IniRelations.initAngleMic only when emeetMicNumTxt.check passes. When the count fails, it skips that step and still goes on to check angles that were never set up for that count. So the real reason, the bad mic count, never reaches the user. I am making check return emeetMicNumTxt.check() straight away in that case. That is better than inventing angles for an invalid count or checking against stale ones.

I am extending the existing Emeet dialog test instead of writing a new one. It already shows a save failing for overlapping angle ranges. After that, it should set emeetMicNumTxt.Text to "9", apply again, and assert that the message contains "1到4". That pins down that the count error is what gets shown. I am renaming the test to cover both failures.